The bouncing-ball threading form fails as soon as it starts. It should fill its eight thread-holder slots, one per colour matching RadioButton1 to RadioButton8, each at a random position inside the client area. Instead it throws a null reference before the first ball exists. Nothing on the form works as a result: no radio button selection and no thread controls. The form needs to load cleanly with all eight holders in place so the threading demo can be used. The holder class is also being renamed elsewhere, and this form has to keep compiling against the new name.

Today the form declares `ThreadHolder()` as an array with no bounds and `rand As Random` with no `New`. Both fields therefore start as Nothing. The initialisation code runs under the comment "initialize the collection of thread holders". Its first statement calls `rand.Next(0, Me.ClientSize.Width)` to build the argument list, so it dereferences a null `rand` right away. Even if `rand` existed, storing into `ThreadHolder(0)` would fail as well, because no array was ever allocated. Either problem alone stops the load. The comment further down explains why the ready flag is set only after all eight slots are filled, and that step is never reached.

The simplest fix is to give both fields real values where they are declared. `ThreadHolder(7)` in VB allocates eight elements indexed 0 to 7, which matches the documented range of `SelectedThreadHolderIndex` and the eight radio buttons. `New Random` at the field also ensures the generator exists before any form code runs. I could instead do a `ReDim` and create the `Random` at the top of the load routine, and the existing code structure would allow that. But that leaves a window where another handler could see Nothing, and it splits the setup of a field from its declaration. Fixed-size allocation also fits the comment, which says slot order must match the radio button colours, so the count is fixed at eight and never grows.

The holder class is also being renamed, from `CBounceThreadHolder` to `BounceThreadHolder`. The field type and all eight constructor calls have to use the new name. The class definition itself lives in another file and probably needs its declaration updated at the same moment. I still need to search the project for any remaining reference to the old name, such as casts or helper methods in this form's other members. The constructor arguments stay the same: colour name, `GroupBox1`, and the x and y coordinates.

Edge cases: `Random.Next(0, n)` returns 0 through n−1, so positions stay inside the client area, as the existing comment notes. If the client size were ever zero, `Next(0, 0)` returns 0 rather than throwing, so that case is harmless. Creating a single `Random` instance once, rather than one per call, avoids repeated seeds that could give identical positions. The other fields, such as `Mutex` and `ManualEvent`, are still declared without initialisers. I need to check that they are assigned before use, but that falls outside this fix.

A test should load the form and confirm that nothing throws. It should check that all eight `ThreadHolder` slots are non-null, in the order Black, Red, Green, Blue, Magenta, Cyan, Yellow, White, and that each starting coordinate lies within the client width and height. It should also confirm that the default `SelectedThreadHolderIndex` of 0 picks the Black holder, which agrees with RadioButton1 being checked. Finally, it should check that the ready flag is only observed as set once every slot is populated.